The arrow and projectile handling in WaterTrindun, and the hit and explosion code in several other unit classes, uses meaningless local names such as a1, component, item2 and num. These make the logic hard to read and review. The locals should get descriptive names, with behaviour unchanged.

In WaterTrindun, the two attack callbacks create a bullet with CreateBullet(Arrow) and add a FlyingLogic component to it. They then fetch that component into a local called a1 and call FlyToTarget(this, _currentEnemy.transform, ...). The first callback passes false and the second passes true, after nudging the bullet along attackDir. The name a1 says nothing about what the object is. The same pattern shows up elsewhere: component/component2, item2, array, num/num2. Readers have to trace types to follow hit detection and explosions.

I'm naming the local flyLogic in both places. I'm keeping the AddComponent-then-GetComponent sequence as it is rather than folding the two calls into one, so the change stays a pure rename with no behavioural risk. Each a1 is scoped to its own lambda, so reusing one name in both callbacks won't clash. The same kind of rename goes through Katyusha, FlyingLogic, SpaceTntMan and the crab rocket code. There's nothing new to test beyond confirming the project compiles and that arrows still fly to their targets.